The break check in the stitcher works out which two parts meet at each seam by reading their owners back out of the pixel-owner map, using the seam point's fractional coordinates to decide direction and which pixel is which. The seam scan already knows both parts when it finds the boundary, so this second derivation repeats that knowledge in a less obvious form and is easy to get out of step. The seam finder should hand over the two parts it saw. The break results and the seam points in the stitch result must stay as they are.

Right now `Seams` walks the owner grid and, for each pixel, records a point when its right or lower neighbour belongs to a different part. A right-hand boundary gets (x + 1, y + .5) and a lower one gets (x + .5, y + 1), but only the point is kept. `Breaks` then groups seam points into 16-pixel cells and keeps the first point per cell. For each one it decides direction with `s.X % 1 == 0`, rebuilds x and y with `Math.Floor` and a one-pixel offset, and indexes `owner` again to recover the two parts. That means `Breaks` needs `owner` and `width` only for this lookup. It also depends on the exact half-pixel encoding matching what `Seams` writes.

I plan to have `Seams` return each point together with the two parts it compared: `mine` and `right`, or `mine` and `below`. `Breaks` will take that list directly. Its grouping collapses to a `TryAdd` per cell key, and it no longer needs `owner` or `width`. The alternative is keeping the points and making the derivation sturdier, or moving it into a shared helper. That would still encode the owners in the coordinates and decode them later, when the loop that finds the seam already holds both values.

The first-seen seam per cell should stay the one kept. The current code skips keys it has already seen, and `TryAdd` keeps the existing entry in the same way, so the same seam should represent each cell as long as the scan order does not change. `StitchResult.Seams` probably has other readers that expect a list of points. So at the call site I'll project the tuples back to their `At` points, keeping the public result the same while `Breaks` gets the richer data. The call to `Breaks` in the compose method drops the owner and width arguments. I'll search for any other callers of either private method, though I expect none.

A test should stitch a case with both a vertical and a horizontal seam between known parts. It should check that the seam points in the result match what was produced before and that the breaks list is unchanged. A direct check is also useful: each seam's parts should be the owners on either side of its point, in the order the scan sees them, for both directions.